The unit info tip crashes when the preload locale component cannot be fetched. The lookup error message is silently dropped, and the code goes on to set the OK button label through a null `Locale.m_preload`. The wanted outcome is that `onLoaded` reports this failure to its callback as an Error, the same way it already does for the entity lookup and the icon start, and never touches a missing component.

In `onLoaded`, when `Locale.m_preload` is null the code calls `ModelEntity.getSingletonComponent` for "preload_locale" and switches on the result. In the error case (index 0) it converts the message to a string, stores it in `__temp_msg1231` and breaks. `m_preload` therefore stays null, and the later `setLabel` dereferences it. The existing comment even says so. The doc comment promises that `__return` is called exactly once, with an Error for the failures it lists, so the fix is to invoke `__return` with `Result.Error(__temp_msg1231)` and return immediately. The other failure paths in this method probably report the same way.

I could skip the label instead, or fall back to some default text. Both would hide a broken locale setup, and they would differ from how the entity and icon failures are reported. Returning early also matters because it stops any further `__return` call further down, which keeps the exactly-once contract. I need to check that nothing before this point (for example the `Button` constructed just above) has side effects that should be undone. I also update the doc comment and the inline comment to describe the new behaviour. A test should force the preload locale lookup to fail and then assert two things: `__return` receives a single Error carrying that message, and no null dereference happens.